The visibility check treats any element under a CanvasGroup with alpha zero as hidden, even when a CanvasGroup on the way up sets ignoreParentGroups. Unity still draws such elements. They are wrongly reported as not shown, which breaks lookups of on-screen UI. The check should match Unity's actual rendering.

Right now `Shown` requires the object to be activeInHierarchy. It then walks from the transform up through every parent. It returns false if any level has a CanvasGroup with alpha <= 0, or if a RectTransform's anchoredPosition has x or y magnitude >= 5000. In Unity, though, a CanvasGroup with ignoreParentGroups cuts off the alpha inherited from ancestors. A fully transparent group above that point does not hide the element. So the fade test should only apply until the walk passes a group that ignores its parents.

I'll keep a flag that starts true and gates the alpha test. After checking each level, I clear the flag if any group on that level has ignoreParentGroups. The order matters: a group that ignores its parents but has alpha 0 itself still hides the element, so its own level is tested before the flag drops. The off-screen position test stays unconditional, because position offsets still accumulate regardless of groups. I fetch GetComponents once per level and reuse it. The doc comment needs updating to match.

A test should cover three cases. First, an element under an alpha-0 parent, with an ignoreParentGroups group in between, counts as shown. Second, the same element without the ignoring group counts as hidden. Third, an ignoring group that has alpha 0 itself still hides its children.